When the old json-recovery.log from FirstInfoView 0.6.9 and earlier is imported into error.log, it is deleted as soon as it is read. If appending to error.log then fails, its contents are lost. The old log should stay in place until its text is safely in error.log, so the next start can retry the import.

Right now the migration reads jsonRecoveryLog with File.ReadAllText and deletes it immediately, before the whitespace check and before anything is appended to error.log. If the append throws, the catch handles it, but the file is already gone. That breaks the point of importing it. The delete has to come after the append succeeds. The one exception is whitespace-only content: that file adds nothing, not even the header lines, so it can be deleted inside the early-return branch.

Putting the delete last means any exception from the append skips it, and the next start finds the file and tries again. The trade-off is that if the append succeeds but the delete fails, the next start imports the same text a second time. A duplicate block is better than losing the log. Tests should cover three cases: a failed append leaves json-recovery.log in place, a successful import removes it and writes the header and footer block, and a whitespace-only file is removed without touching error.log.